In the import list builders, the local variable holding the result in AdjustRelativeEnum has an unclear name, adjustRS, which says nothing about what it holds. It should be named after what it represents, the "relative to" value, so the mapping is easier to read and matches the sibling builders. Behaviour must not change.

AdjustRelativeEnum lowercases the input and strips its spaces. It maps "standardcost" or "latestpurchasecost" to StandardCost, "preferredvendorcost" to CurrentPurchaseCost, and "fixedamount" or "prepriceleveladjustment" to FixedAmount. Anything else falls back to CurrentPurchaseCost, and null or empty input returns null. The logic is fine. The trouble is the accumulator name adjustRS, which is opaque. The sibling builder uses strx for the same job, and the account builder calls its parsed enum retCode. I'm renaming all of these together so the same concept reads the same everywhere. In this method that name is relativeTo, since the value says what the price adjustment is relative to.

This is a rename of a private local only. It doesn't touch the branches, the fallback, the null return for empty input, or the method signature, so callers are unaffected. I'm not restructuring it into a dictionary or a switch, because that would change more than the naming problem calls for. Existing tests for the string-to-enum mapping, including the default branch and null input, should pass unchanged.